On the PO receipt report, the 영업담당자 (sales rep) filter's lookup does not behave like the sales-rep lookups on other screens. This happens both from the title button and from pressing Enter in the text box. It should offer the same list and selection behaviour as elsewhere, so users can reliably pick a sales rep to narrow the report.

Both entry points to the sales-rep picker in P_RPT_PO call M_L_CODE.OBJ_SANO with only the control, objPERSON. One is OBJbtn_btnTitleClick, when the sender is objPERSON.btnTitle. The other is obj_textTextKeyDown, on Keys.Return in objPERSON.txtText. The single-argument form probably falls back to a default key mode and selector. That doesn't match how the other report screens open the same lookup, so the list or the way the code gets filled in differs here. I still need to check which defaults OBJ_SANO applies when the extra arguments are left out, and confirm that other forms pass Keys.F1 and "1".

I'll pass Keys.F1 and "1" explicitly at both call sites, rather than changing OBJ_SANO's defaults. Changing the defaults would quietly affect every other caller. Both the button and the Enter path must change together, or the two routes would disagree. The other handlers stay untouched: the GCODE_SALES, BUYER and GCODE title clicks, and vS1_KeyDown. A test should open the report, trigger the person lookup both ways, and check that the same selection lands in objPERSON. It should also check that a search filtered by that person still returns only that rep's rows.